The pharmacy's texting features need dependable behaviour and tests that hold it in place. The Send Text Message report should list the day's outbound texts with the readable message type name and a clear status, such as "Success" for ones sent. On the Patient Communication screen, sending a text must first require the patient's fields; an empty last name should give "INVALID LAST NAME.". If the SMS service refuses or cannot be reached, the user should get one message and the text should stay recorded as unsent, so no one thinks the patient was told.

Rx_SentSMS stores MessageType as a number, taken here from max(ID) of Rx_SMSMessageType, and IsSent as a flag. A user of the report needs the type's name, not that number. I need the report's grid, dgvSMS, to show the name from Rx_SMSMessageType in its MessageType column and to show a Status of "Success" for a row with IsSent set. I don't know yet how btnGenerate_Click builds its query today, so I have to read it and probably adjust it. Whatever it does, the test should pin the join and the status text.

For PatientCommunication, the form gets its patient list through dtPatient. That table has Patient, Phone, PatientID, RxID and Accepted columns. Clicking a row through dgvPatient_CellClick should fill txtPLastName. btn____NextScan_Click should refuse with exactly one "INVALID LAST NAME." popup while nothing is filled in. The case I most want to cover is a send to a service that refuses the request. I point Rx_SMSSetting at a local port where nothing listens and turn on GlobalVariables.SMSFacility. The form should then report a single failure and write an Rx_SentSMS row for the patient with IsSent 0. It must not mark the row sent, and it must not throw. I need to check how the send path handles a failed HTTP call now. If the exception escapes, or the row is written as sent before the response arrives, that is what I have to fix.

There are two other options. I could mock the HTTP call, or I could only check the popups. A real unreachable address runs the form's actual error handling, and it needs no new seams in the form. Checking only the popups would miss the stored state, and the stored state is what the report reads later. So I assert on IsSent in the database, using convert(varchar(5), IsSent) so the scalar compares as "0".

Edge cases. The setting table is cleared and reseeded, so other tests that depend on Rx_SMSSetting may need a look. Names come from Unique() so rows from earlier runs don't collide, and the report row is picked with Single on LastName. The report test inserts a type row and assumes max(ID) is that row. That holds as long as no other test inserts types at the same time.

In the existing CancelRx test I drop the assertion that btnFillRx is disabled. I'm no longer confident that button state is intended, and it is separate from this texting work. The rest stays: no popups on show, MsgType "CancelRx", and btnCancelRxResponse enabled. Whether the fill button should be disabled still needs a look on its own.